Casting a card whose onCast effect swaps it with a random unit in its row breaks when the caster is the only unit on the board. The effect should do nothing in that case and leave the card where it was placed. When another unit exists, the swap should still happen. We also want a test that covers both situations.

Right now, SwapWithRandomMinion in GameEffectFunctions asks card.Player.Board.RandomForcesSlotNotWithCard(card) for a slot and reads randomOppoSlot.Card right away. When the caster is alone, that lookup probably returns null, so the dereference throws. The effect then never finishes. The simplest fix is an early return when no slot comes back, since "no other unit" really just means "nothing to swap with." I'd rather guard here than make every caller check the board first, because the effect function is the one that knows it needs a partner. I still need to check that a null from RandomForcesSlotNotWithCard is the only empty-board signal.

For the test in BattleRulesTests, I'll configure Rust Brute as an onCast, auto-targeted, thisCard swapWithRandomMinion effect and place it in front slot 1. It runs as a theory. With an empty front row, the card stays at index 1. With Vivix at index 0, the two trade places. After waiting, it asserts both slots.